The code in LogTool that reads a value from a registry path (hive, subkey path, value name) opens a registry key for every lookup and never closes it. Each call therefore leaks a native registry handle until the garbage collector happens to finalize it. The key should be released as soon as the value has been read. The returned value and the handling of missing keys or values must stay the same.

Right now each case of the switch on the hive tag does the whole job in one expression: it calls OpenSubKey(path) on the matching root, reads GetValue(helpPath) through the null-conditional chain, and drops the RegistryKey it opened without disposing it. RegistryKey wraps an OS handle, so this leaves handles open that only a finalizer cleans up. That is wasteful if this lookup runs often. I could wrap each of the five branches in its own using block, but that repeats the same code five times. I'd rather have the switch only pick the key, storing it in a local that starts as null, and then read the value once inside a single using (key) block.

An unknown tag, or an OpenSubKey that returns null when the subkey is missing, both leave key null. using on a null reference is legal and disposes nothing, and key?.GetValue keeps ret at null, which matches today's result. A test should check that each hive tag still returns the stored value, and that a missing subkey, a missing value, and an unrecognised tag all still give null without throwing.